Two problems in the record file store. First, if writing the records during Flush throws, the pending change is lost, and a later Flush never retries it. Second, a file in which two records share a data offset cannot be read back, which happens when one of the records is empty. Flush should keep failed writes pending, and loading should accept such files.

Flush checks recordsChanged and returns early when nothing is pending. Otherwise it resets the flag to false before opening the file and calling WriteRecords. So if OpenFile or the write throws, the in-memory set still holds changes that never reached disk, yet the next Flush sees nothing pending. The fix is to clear the flag only after the using block completes without throwing. If the write fails partway, the file may be left truncated, but the retry rewrites the whole set, so leaving the flag set is the right recovery. The stale comment about not retrying has to be rewritten to match.

On load, the record ids are ordered by data offset through a SortedList keyed by offset. Add throws on a duplicate key, so two records at the same offset break loading. An empty record takes no space, so the next record legitimately starts at the same offset. I'll sort the DataOffsets entries by value with a stable OrderBy and keep the ids, then iterate that list. The loop that compares each offset to currentOffset stays the same. It should already cope with equal offsets, but I want to check that a zero-length record reads correctly.

Tests should cover two things. One is a round-trip that writes an empty record next to a non-empty one, saves, and reloads. The other is a Flush whose write fails and then succeeds on a second call, with the second call actually writing the data.